The main waveform window has no way to analyse a recording. There is no spectrum, phase or envelope analysis next to the waveform. There is also no way to choose which waves go into the average wave. Users want an Analysis menu that shows the chosen view under the waveform, and an Edit menu entry that lets them choose the waves to average. The view should stay with the current file, wave, baseline, mouse position and undo/redo state. Without this, users cannot measure frequency or length differences, and cannot leave bad waves out of the average.

Right now the main form keeps a list of loaded files and a matching list of `CAntxData`. Picking a file builds a `CAntController` through `setController`, and that call also applies the fill type and grid visibility. On undo/redo, `controller_UnredoEvent` stores the new controller's data back into `_datas` and switches to that controller. The menus cover file, edit and view actions only. The spectrum, phase and envelope controls and the averaging dialog are probably already in the project, since I can build on them, but nothing in this window opens them.

For the views I plan one docked panel, `pnlAnalysis`, under the waveform, plus an `_analysisType` field that remembers the choice. The Analysis menu gets four items in a fixed order: none, spectrum, phase, envelope. All four share one click handler. It takes the item's index in `DropDownItems`, checks only that item, and casts the index to the enum. This is the same pattern the fill-type menu already uses with `_fillType`, so it fits the file. It does mean the enum values and the menu order must match, with None first as 0. The designer also marks the None item checked at the start, to match the default `_analysisType`.

`showAnalysis` first disposes whatever is in the panel. It then hides the panel when the type is None or there is no controller, and otherwise builds the matching control and calls `Reset(_controller)` on it. I rebuild the view from scratch rather than keep three controls and toggle them, because each view is tied to a particular controller. A rebuild is simplest when the file changes, so I call `showAnalysis(_analysisType)` at the end of the file-selection handler. Undo is different. The views subscribe to the controller's UnredoEvent and move to the new controller on their own, so `controller_UnredoEvent` keeps the same view and gets only a comment explaining why. Rebuilding there would throw away view state for no gain.

Averaging opens the dialog with the current data, and only if there is a controller. On OK, `applyAverage` takes the returned list. Item i maps to `WaveList[i + 1]`, because slot 0 holds the average wave. The subtle part is that the old average must come out of the list before `CalAvgWaveData` runs, or it would count toward the new average. So I remove index 0, compute, and insert the result back at 0. The data object is changed in place, so the `_datas` entry stays correct. I then build a fresh controller so the waveform redraws, and re-show the analysis view, because the old view still points at the old controller.

Edge cases I need to handle: choosing a view before any file is selected must leave the panel hidden. Switching back to None must leave the panel empty, not just hidden. The designer must add the four analysis items, the `menuAvgWave` entry under Edit, and the panel itself.

Tests should pin down several things. Choosing spectrum shows the panel with exactly one spectrum control, and that control follows the current wave index. Its frequency and length differences come from the baseline and mouse positions. Choosing None hides the panel and empties it. For phase and envelope, the baseline and mouse lines should track the controller, changing the axis unit must not throw, and after an undo the same view holds the new controller and its data.